The competition screen's bucket-fill tooltip call no longer matches the tooltip's method: its callback is probably now named for a "load" action rather than a "fill" action. The screen should build again, and pressing the tooltip's button should still hide it and fill the chosen crate.

When a crate is picked, the screen calls Tooltip.UpdateForBucketFill with several arguments: the task icon, the player's item count for task.Def.Bucket.Argument, bucketState.Size and the crate position. The callback is passed as a named argument, onFillPressed. In that callback the tooltip hides itself, then manager.FillBucket runs with crateVH.Index. The tooltip's parameter is probably now called onLoadPressed. C# binds named arguments by name, so this call site stops compiling. I will rename only the argument label and keep the lambda body exactly as it is. Passing the callback by position would also compile, but it would hide which action the lambda belongs to, so I keep the named form.

I still need to search for any other callers of UpdateForBucketFill that use the old name. A test should pin that pressing the tooltip button hides it and calls FillBucket with the right crate index. The crate should update only after the manager confirms the fill.